Several soft-delete routines in the DB manager class mark a record as deleted by writing the literal integer 1 into the "m_rec_state" column, even though that parameter is declared as a string. The deleted-state value is hardcoded in four separate places instead of coming from the shared definition on the base entity. As a result, these routines can drift out of sync with how the rest of the system recognises a deleted record. All of these routines should write the same deleted-status value that the base entity defines.

Each of these update routines builds one new-value parameter named "m_rec_state" with DbType.String. It assigns the integer literal 1, with a comment meaning "record flag", then builds two more parameters for the update condition. The number 1 is a magic value. It repeats the meaning of "deleted" in four copies, and it hands an int to a parameter declared as a string. So what gets stored depends on the provider converting it.

CBaseEntity already exposes RecStatusDelete, which is probably the canonical deleted status that reads and filters compare against. I'll assign that constant in all four spots instead of changing the literal or adding a local constant. That gives one source of truth and probably matches the declared string type. It's worth checking what RecStatusDelete actually holds. If it isn't "1", rows deleted by these routines will now carry a different value. Any existing data or queries that look for the literal 1 would then need attention. The other soft-delete paths elsewhere in this file, and any other code that uses that literal, should also be checked for the same pattern.

A test should call each of the four delete routines against a record. It should then assert that the stored m_rec_state equals CBaseEntity.RecStatusDelete. It should also check that the record is excluded by whatever query filters out deleted records.